The custom control in Siemens.Automation.PMC.Controls leaks GDI objects while it paints. Every paint pass that draws the control's text or fills the orange-red highlight rectangle creates a new font or brush and never frees it. Because repaints happen often, GDI handle use keeps climbing over a long session. Painting should look exactly the same, but it should stop holding on to these handles.

In the paint code, two text-drawing branches call Graph.DrawString and pass a Font("tahoma", 10) built inline. The code that marks the control with an orange-red fill passes a SolidBrush(Color.OrangeRed) built inline to Graph.FillRectangle. Nothing disposes either object. Font and SolidBrush wrap GDI handles, so each repaint leaves handles for the finalizer to clean up whenever it runs, and under frequent invalidation the count can rise toward the process limit. The fix is to scope each temporary object with a using block right around the single draw call that needs it.

I could cache one font and one brush as fields of the control instead. That would mean disposing them when the control is disposed, and the text font is created in two separate branches, so a field would be shared state to manage. Local using blocks keep each change small and leave the drawing output alone. The StringFormat settings, BrushText and Rect stay as they are. BrushText may come from elsewhere and might need its own look. A test could repaint the control many times and check that the process GDI object count stays flat.